The options form's slider code is cluttered with redundant conversions. Every place that scales the tolerance or plane-angle value into a trackbar position, or back, repeats an explicit cast of the rounding factor to double. There is also a stray semicolon after an if block in the name check, and a needless ToString on a string when the project id is taken from the combo box. This noise makes the scaling arithmetic harder to read and review. I want it tidied, with no change at all to slider bounds, positions, or text shown in the boxes.

The form maps real numbers onto integer trackbars by multiplying by trackBarToleranceRound or trackBarPlaneAngleRound, and maps back by dividing. This happens in several places: when the form loads, when tolerance units switch to inches or millimetres, when a preset is applied, and in the two ValueChanged handlers. Each of these casts the rounding factor to double before the arithmetic, and the surrounding comments give worked numbers such as 790 becoming 0.079 or 8000 becoming 8 degrees. The behaviour is fine. The repeated casts only make each expression longer than it needs to be.

The casts do nothing because of how C# promotes operands. When one side of a multiplication or division is double, the other side becomes double too. In the multiplications the other side is an options value or a local double, such as tolerance or surfacePlaneAngle. In the divisions the trackbar Value is still explicitly cast to double. So the factor is promoted to double whether or not it is cast, and both the truncating int cast and the later Math.Round see the same double result. I am keeping the cast on the trackbar Value in both ValueChanged handlers. It is the one cast that matters: without it, two integer operands would use integer division and lose the fraction. In the plane-angle handler I am also dropping the extra parentheses around that cast, which have no effect.

One assumption needs checking before I commit. Dropping the cast is neutral only if the options fields, such as min_tolerance, max_tolerance, tolerance, surfacePlaneAngle and their plane-angle bounds, are themselves double. The comments treat them as millimetre and degree values with five-digit precision, so they are probably double. If any of them were float, removing the cast would turn a double multiplication into a float one, and a truncating int cast could then land one step away. I still need to look at the options class to confirm those types.

I considered going further, for example pulling the repeated Minimum, Maximum and Value assignments into a helper. I am not doing that. The goal is a pure readability cleanup that changes no behaviour, and it is easiest to trust when every expression keeps its shape and differs only by the cast. For the same reason I am leaving Minimum and Maximum set before Value, as the comment at load time requires, and leaving the Math.Max/Math.Min clamping in the unit-conversion methods exactly as it is.

Two small fixes go in alongside. The if block in the name validation ends with a semicolon after its closing brace. That is an empty statement with no effect, so I am removing it. In projectComboBox_SelectedIndexChanged, the first element of Split(' ') is already a string, so calling ToString on it adds nothing and I am dropping the call. Neither edit changes what the code does.

A test should lock in the numbers the comments already give. Loading options with a tolerance of 0.12345 should leave the tolerance box showing 0.1234. A plane-angle slider at 8000 should show 8. Switching to inches with the stored millimetre bounds should put the slider minimum at 3 and the maximum near 790. A value typed outside the range should still clamp to the slider's end. If those hold before and after the edit, the cleanup is confirmed to be behaviour-neutral.